The test helpers find bridged methods by name and parameter types, so they can't pick out an op_Explicit overload, since those overloads differ only by return type. Tests need a way to call a specific explicit conversion through its registered bridge, and to fail clearly when that bridge is missing.

The Scripts helpers (Call, New) go through app.Bridged with a type, a name and a parameter list. That is enough for ordinary overloads. It can't tell apart op_Explicit conversions such as one taking a value and returning int versus long, because they have the same name and parameters. So a test can't aim at the conversion it means.

I'll add an Explicit extension on AppDomain that takes the declaring type, the wanted return type and the value. It picks the op_Explicit whose ReturnType matches, wraps it in a CLRMethod and checks RedirectMap. That way a missing bridge fails with a message naming the return type, instead of quietly falling back to reflection. Then it invokes the method with a null instance. If no such overload exists, Array.Find returns null, and that probably surfaces as an exception rather than a clean assertion. That is acceptable for a test helper. Tests should check that each explicit conversion returns the same value that plain C# casting produces.